In the NPC spawning routine, the shuffled array that holds the order in which spawn points are tried is named `a`. Every distance check and position assignment indexes through `spawnPoints[a[n]]`, which tells a reader nothing. Anyone changing spawn placement has to trace the shuffle by hand to see what `a` means. I want the name to say that it is the randomized order of spawn-point candidates, so the selection logic reads plainly. Spawning behaviour must stay exactly as it is today. This is a readability cleanup that goes with similar renames elsewhere in the project.

Right now `getNPCs` builds a local array with the values 0 to 3 and calls it `a`. For each NPC it handles, it shuffles `a` with `RandFuncs.Shuffle`. It then checks `spawnPoints[a[0]]` through `spawnPoints[a[3]]` in that order and moves `NPCParents[j]` to the first point whose squared distance from the NPC's position is greater than `maxAllowedDistance`. If no point passes, the parent keeps its previous position, and the NPC is instantiated there and parented to it. The logic works, but `a` hides its purpose. The array is really the random order in which spawn-point candidates are tried. Because it appears eight times in the if/else-if chain, the vague name makes that chain hard to read.

I'm going to rename it `spawnOrder` and leave everything else alone. The chain could also become a loop over the shuffled indices. That would change control flow while the goal is only clarity, and the existing comments already describe the four-way fallback. A loop can come later, separately. The rename has to catch every use: the declaration, the `Shuffle` call, and each of the four comparisons with its assignment. The variable is local to the method, so nothing outside it refers to it. The spawn-point indices are unchanged: the array still holds 0 to 3 and still needs four `spawnPoints`. The surrounding comments about `indexArray` length and squared-distance semantics stay accurate.

This is a pure rename, so no new test is strictly required, and the code just has to compile. If there is a spawn test, it should still pass. Such a test would check that with a seeded shuffle each `NPCParents[j]` ends up on the first qualifying spawn point, or stays where it was when none qualifies. Other files in the project are getting similar local renames. I'll keep this one independent of them.